The command UI classes in DravoTec.WinForms spell out DravoTec.WinForms.Internal.ICommandCollection and ICommand in full. Elsewhere, local using aliases are used to settle which ICommand is meant. This makes the code noisy and uneven. Callers should refer to the command interfaces by their short names, with no aliases and no changes to behaviour.

In CommandSelectorControl, the commands and command fields and the constructor's first parameter are all typed with the full DravoTec.WinForms.Internal prefix. Sibling classes such as CommandMenuItem and CommandComboBox do the same. Another file declares using ICommand and ICommandCollection aliases that point into Internal. That probably means the short name was once ambiguous, or that namespaces did not line up. I want plain ICommandCollection and ICommand to resolve on their own in every file, so I can drop the aliases rather than add one in each file. For the short names to work, the interfaces must be reachable from the DravoTec.WinForms namespace. Related types need the same treatment: CommandStates, used in place of Internal.CommandState, and InstanceDescriptorConverter.

The fields and constructor signature here change their written type only, so behaviour stays the same. What needs checking is that no second ICommand remains in scope, for example System.Windows.Input, to cause an ambiguity error. I also need to check that every cast, such as (ICommand)selector, still binds to the intended interface. A clean build across the other affected files is the real test. Beyond that, a quick smoke test that the selector control still receives its command collection would confirm nothing shifted.